The settings screen isn't wired to the driver screens as they are now. Its heading text view isn't found by the id the other driver fragments now use. The "simplified" switch also shows on for a driver who has never saved a choice. It should show off until the driver turns it on.

The fragment looks up its heading on the host activity with Resource.Id.txtHeader. The other driver fragments are moving to Resource.Id.txtHeading for that same activity-level view. They currently use txtHeader or txt_header. I'm aligning this one so the heading resolves the same way everywhere. I should still check the activity layout to confirm that id exists, or txtHeading comes back null.

SetSwitchValue reads "simplifiedEnabled" with a default of true, so an unset key renders the switch as on. The trip search fragment's SimplifiedVersion now does real work: it opens the navigation dialog straight away. Treating an unset preference as on would silently push new drivers into that flow. The default should be false. I'll keep GetBoolean rather than writing an initial value, so nothing is persisted until Save. A test should cover both the heading lookup and a fresh install showing the switch unchecked. Other readers of that key probably need the same false default.